The constructor parameter names on the key and object classes are inconsistent, and some are misleading. The DSA keys, for example, name the object handle first even though the value passed first is the session. I want every constructor to name its arguments for what they really carry, in the order they are really used. This should make the wrapper easier to read and to extend correctly.

KEAPrivateKey and KEAPublicKey take parameters named t, objectid and cryptokiMngd and pass them straight to their DSA bases. The names say nothing useful. Their bases, DSAPrivateKey and DSAPublicKey, call them hObj and nSession, which claims the object handle comes first. Key itself takes newSession and then objH. Arguments flow by position, so the values are probably right and only the names are wrong. That makes it easy for the next person to swap them when adding a key type. I will use session, handle, cryptoki, in Key's order, on both KEA classes. Reordering the arguments to fit the old names would instead mean touching every factory call site, for no gain.

The constructors are internal, so outside callers are not affected. Inside the assembly, though, I still need to check for any named-argument calls such as objectid: that would stop compiling. MechanismInfo's first argument is really a slot id handed to C_GetMechanismInfo, so it deserves the same treatment. Behaviour should not change at all. The check is that the project builds, and ideally a KEA key found on a token still reports the expected session and object handle.